The "Enforce Naming Convention..." test is flaky. It checks for the "Renamed Folders: 1 / Renamed Files: 2" summary as soon as the click returns. But the summary is shown by the worker thread after the progress window closes, so it may not have appeared yet. The test should wait for the summary and then pass reliably.

Right now the test runs the menu click through Ui.Run and then checks dialogs.Seen with Assert.Contains straight away. The rename work runs on a worker thread, which shows the summary message box only after the ProgressWindow has closed. That is probably after Ui.Run has already returned. So Seen may not hold the summary text yet, and the assertion fails depending on timing. Reading Seen without the lock is also racy while the worker is adding to it.

I'll add a helper that polls, Dialogs.Closed. It takes the Seen lock and waits until a matching text has been recorded and no open form still shows that text, meaning the dialog was answered and closed. It tries up to 200 times, 50 ms apart. It catches the InvalidOperationException that enumerating Application.OpenForms can throw while forms change. Waiting for the close, and not only for the text appearing, means the file checks that follow run after the worker is done. A fixed sleep would be slower and still racy. The test should pin down that the summary appears and its box closes before the file existence checks run.